Monitor values on the scope view display wrongly when the timebase range is small: they are rounded to whole numbers, so readings like 0.0034 show as 0 instead of keeping their significant digits. Values should keep the right number of significant figures at any range. Also, if the range value handed to the value converter cannot be used, the display should show "N/A" rather than the converter throwing.

Both SetSigFigs methods work out positionsOfDigits from the log of range times TOTAL_SCOPE_DIVISIONS. They divide by that power of ten, round, and multiply back. The trouble is the outer Math.Round: it rounds to an integer. For small ranges positionsOfDigits is negative, so the inner step keeps digits after the decimal point and the outer step throws them away. The outer round is still useful, because it cleans up floating-point noise left by the multiply, such as 0.30000000000000004. So I keep it and pass it a digit count of -positionsOfDigits.

Math.Round only takes between 0 and 15 digits, so I clamp with Math.Max(0, Math.Min(15, ...)). When positionsOfDigits is zero or positive the count becomes 0, the same integer rounding as today, which is right at that scale. If range is zero or negative, Log10 gives -Infinity or NaN and the int cast yields a meaningless value. Negating it could overflow, so the clamp is what keeps Math.Round from throwing. I apply the same fix to both copies of the method so they stay identical.

In the converter, System.Convert.ToDouble(values[2]) can throw if the binding delivers something that isn't numeric. I wrap the SetSigFigs call and return "N/A", the same fallback the method already uses for NaN or missing inputs. Tests should check that a small range keeps its fractional significant digits, that large ranges still come out as integers, that a zero range does not throw, and that a non-numeric values[2] gives "N/A".